Comparing an XPath string value against another string or a number gives the wrong answer. Two distinct XText objects holding the same characters compare unequal, so a string equal to a number's text also fails. Equality should depend on the string contents, as XPath expects.

In the Equals path of XTextAbstractor, when the other operand is also an XTextAbstractor, the code compares txt.String == this.String. Those are XText references, so two separate XText objects with the same characters come out unequal. The number branch wraps num.Value.ToString() in a fresh XTextAbstractor and calls this.Equals on it. That new object never shares a reference with ours, so string-to-number comparison is effectively always false. The root cause is the one reference check. Fixing it in the text branch fixes the number branch too, so that branch only needs its comment corrected.

I keep the reference check as a fast path, which also covers both sides being null. Then I compare .Value only when both are non-null, so a null on one side stays unequal and nothing throws. I probably shouldn't overload == on XText itself, since other code may rely on reference semantics there. Tests should pin down that separate XTexts with equal and unequal content compare true and false, that a null XText on either side is handled, and that a string matching a number's ToString compares equal.